The replay player and recorder code is hard to read and easy to break. Entity flag bits are written as bare numbers (32 for hair, 64 for tint). The cassette beat marker name is typed out as a string in both the recorder and the player. The keyframe spacing is a literal 300. Several locals have misleading names: `final` for puppet visibility, `newbie` for a same-room result, `wear` for an effect color, `SeekInHence` for the death lead-in. The code also has needless casts and throwaway temporaries. I want this cleaned up so the code says what it means, with replay behaviour exactly unchanged.

The player code today works on raw numbers and local names that hide what they mean. In ApplyEntityFrame it tests `ef.Flags & 32` to decide whether to recolor PlayerHair and `ef.Flags & 64` to decide whether the sprite gets a tint. The dynamic-entity scan tests the same 64 bit when it checks for tint changes. The recorder writes these flags, so the meaning of each bit lives in two places with nothing tying them together. The cassette beat marker has the same problem. The recorder asks `GetSfxIndex("celesteranked:cassette_beat")`, and the player looks up the identical literal in `SfxNames`. A typo on either side would silently break cassette beat playback.

My plan is to give these values names in the types that own them. The flag bits go on EntityFrame as FlagHasHair and FlagHasTint. The marker becomes CassetteAudioRecorder.BeatMarker, and the 300-frame keyframe spacing in the recorder becomes Keyframe.Interval. I prefer this to private constants inside ReplayPlayer because the recorder and serializer sides need the same values. A shared owner keeps writer and reader in step. The numeric values must stay exactly 32, 64 and 300, and the marker string must stay byte-for-byte the same. Replay files already on disk store sfx names and flag bytes, so changing any of them would break older recordings.

The renames fix names that mislead a reader. In the frame-apply loop `final` is really whether the puppet is visible, and it is passed to every binding handler, so I'll call it `puppetVisible`. In the practice-to-replay path `newbie` holds `best >= 0` and is passed straight into `QueueRoomCut` as `sameRoom`, so it should carry that name. The ghost effect color shared by trails, speed rings and the death burst is `wear`, which says nothing; `effectColor` does. In JumpToDeath, `SeekInHence` is the 60-frame lead-in before a death. That constant appears in the backward test, which adds WipeOutFrames, in the forward test and in the final SeekTo, so `DeathLeadInFrames` makes all three read correctly. In SeekTo, `newBlock` and `target2` become `newBlockIndex` and `targetBlock`, which separates the index from the RoomBlock it picks.

The remaining edits are pure noise removal. MakeParkedPlayer can return the initializer directly. In the ghost reset, the `(uint)` cast on `PlayerFrames[0].SessionTimeMs` is probably redundant if that field is already uint; I need to check this so the conditional with the `0` branch still types as uint. In the recorder, casts on `StatusBit` members and `StateMachine.State` only drop out cleanly if those are already ushort and int, so I'll confirm their declared types before removing them. The serializer and the PlaybackHud temporaries are straightforward inlining. I also have to update every reference in the other files that read or write these flag bits and the marker, which still needs a search across the project.

The edge cases are about not changing order or meaning. Inlining `new PlayerFrame { ... }` into `Add` keeps the object-initializer reads in the same sequence, so the serializer still reads fields in order. In SeekTo, `sameRoom` must still be computed before `_blockIndex` is overwritten, and the reworked lines keep that order. JumpToDeath's comment says a negative target is clamped by SeekTo; I won't touch that arithmetic beyond the rename.

For tests, I want a round trip that records a short run with cassette beats, hair color and tinted entities, then replays it. The test should check that beat events resolve to the marker index and that hair and tint colors apply exactly as before. Loading a replay file made before the cleanup should give identical playback. A JumpToDeath test should pin the 60-frame lead-in in both directions, using the 940/1,000 example from the comments.